When the scroll table rebuilds the columns of a column group, it finds that group's columns by treating each column as if it were a column group and reading the group id from that. A column is not a column group, so finding the columns for a group fails or relies on a wrong conversion instead of the column's own group id. Each group should reliably get exactly the columns whose group id matches it. The local names in both rebuild routines should also say what they hold, so this logic is easy to follow.

In RebuildColumns, the group's columns are taken from ScrollTableData.ScrollColumn by casting each item to ScrollColumnGroup and comparing its GroupId with the group's GroupID. That cast is the problem. The items are columns, and the code then reads ColumnId from them, so treating them as column groups is wrong. Depending on how the types relate, this either throws when the query is enumerated or only works by accident. The correct test compares the column's own GroupId with groupid, with no cast. I need to check that the column type really exposes GroupId. If it does not, it has to be added where the column data is defined, which is probably one of the other files in this change.

While I'm here, the variable named torem in both RebuildColumnGroupes and RebuildColumns is misleading. It suggests "to remove", but in both places it holds the items being laid out. I'll rename it to groups and groupColumns so the code says what it holds. The RemoveAll pruning of mGroups is left alone. I'm keeping the lazy Where query instead of materialising a list, because it is only walked for columnIDs and the ForEach layout loop. The ForEach call on it probably resolves to an extension method in the project, which is worth confirming.

A test should set up a table with two groups whose columns are interleaved in ScrollColumn. It should check that each rebuilt group gets only its own columns, in their original order, without exceptions. It should also cover a group that has no columns.